The valkyrja info page sends its rank-up and level-up requests using bare numeric message IDs. These are hard to read and easy to mistype. The requests should refer to named network commands instead, matching how other pages in the client are being updated.

Right now the rank-up call passes 323002u to NetworkHandler.Instance.Request, and the level-up call passes 323001u. Each uses a callback, OnRankUpResponse and OnLevelUpResponse. Nothing near the call says what the numbers mean, and a wrong digit would still compile while silently hitting another handler. The same cleanup is going on across the client, with calls switching to (uint)NetworkCmd members. I should use the existing enum members for the valkyrja operations. The lineup page is to use NC_MSG_VALKYRJA_SET in place of 323003, so the level-up and rank-up entries probably sit next to it.

Request takes a uint, so the enum value needs an explicit cast, the same as elsewhere. The parameters and callbacks stay as they are. Before switching, I need to confirm that NC_MSG_VALKYRJA_RANKUP equals 323002 and NC_MSG_VALKYRJA_LEVELUP equals 323001, so the wire values don't change. A test or quick check could assert those two enum values.